Files that sit directly inside a folder named by a plain folder rule are left out of the backup. With a target of "saves", the files in its subfolders are picked up but a file at the top level of saves is not. A wildcard exclusion such as "cach?" has the same gap and probably misses files directly inside the matched folder. A folder rule should cover every file under that folder, including its immediate children. Otherwise users lose data without warning or back up things they meant to leave out.

For a plain target without wildcards, the code looks for the separator, then the name, then the separator, inside Path.GetDirectoryName(File). The directory name does not end with a separator unless it is a root. So for saves/top.dat it ends in "saves" and the search for the name wrapped in separators fails. Deeper files still match because a later path segment follows the name. The wildcard exclusion check runs WildCardToRegex(ex, false) against the bare directory name. That regex probably expects a separator after the folder part, so a file directly in "cache" slips through while files in cache/x are caught.

One option is to drop the trailing separator from the search string. That would let "w1" match "w12" as a prefix and pick up saves/w12/x.dat for a target of "w1". Instead I will append Path.DirectorySeparatorChar to the directory name before searching or matching. Whole-segment matching stays, and the last segment now ends in a separator like every other one. I apply the same change to both the target check and the exclusion wildcard check so the two rules behave the same way.

The tests need a file at the top of the target. I add saves/top.dat to TargetFolderRules. "saves" must list it in sorted order, and adding "w1" as a second target must give four entries without duplicates. "w?" and "regi*" must still leave top.dat out. In ExclusionFolderRules I add logs/base/cache/e.txt, which "cach?" has to exclude. The existing check that the base path sitting under a folder named "logs" does not exclude everything must still hold.